When a job is requested for a file type that the SM120 device doesn't support, the thrown YapDeviceFileNotSupportedException carries the enum's type name, not the refused value. So the message doesn't say which file type was rejected. It should name the actual file type, which makes such failures diagnosable.

Both job factories in this file, the TCP one and the FTP one, end their switch on smSupportedFileType with a default case. That case throws YapDeviceFileNotSupportedException with smSupportedFileType.GetType().Name. GetType() on an enum value returns the enum type, so every refused value produces the same message. That message names the type and is useless for telling which file was asked for. The existing comment above the TCP default already says this. Calling ToString() on the value gives its member name instead. For a numeric value with no defined member, it gives the number. Either way the message identifies what was refused.

The fix belongs in both defaults, and the stale comment goes away. A test should ask each factory for an unsupported value and check that the exception message contains that value's name rather than the enum type's name.